The compaction donut chart never shows on the session overview or on the project overview. The per-location compaction counters are reset on each load but never counted, so every count stays zero. Each location should be counted as failed, passed or with none applied, based on its compactions, so that users can see compaction results at a glance.

In the session view model's location loop, compactionNoAppliedLocationCount, compactionPassedLocationCount and compactionFailedLocationCount are zeroed before the loop but never incremented inside it. The existing comment admits that projectHasCompaction therefore stays false and the donut is not built. The project overview has the same gap, so DisplayCompactionStatistics comes out false there. The fix is to classify each location inside the existing loop, right after its pin is added. I fetch its compactions through modelProvider.GetCompactions(loc.RalvitraLocationId) and look at their State values. Any Failed compaction makes the location failed. Otherwise, any Passed makes it passed. Otherwise it counts as none applied, and that includes a location with no compactions at all. Failed takes precedence, so a mixed location is never counted as passed.

The loop is already async, so awaiting per location fits. This needs the Ralvitra.Model.Compaction using, and the stale comments should be rewritten in both view models. A test should create one passed and one failed compaction on two locations. It should then assert that DisplayCompactionStatistics is true and that the chart entries come out as 1, 1, 0.